The lobby panels pass bare numbers to ShowUI, HideUI, SwitchUI and mLobby.BackId, for example 1, -4, -6 and -2 in the endless panel. No reader can tell which screen or overlay each one means, and a wrong number slips past review. These calls should name what they refer to, and behaviour should stay exactly the same.

Right now the endless panel's setup sets mLobby.BackId to 1, shows -4, hides -6, and shows -2 with a Title. The boss select, armor upgrade, gift package, battle result and dialog panels do the same thing with their own literals: 20 and 16 in SwitchUI, and -1000 and -1002 for BackId. The dialog even compares BackId against -1002 to decide whether to cache it. Each file repeats the same magic numbers, so one typo would quietly open the wrong UI.

I'll give Lobby named constants that keep these exact values: MAIN, PLAYER_PROPERTY, MAIN_MENU, TITLE, ARMOR_UPGRADE, LUCKY_DRAW, BACK_LOCKED and BACK_DIALOG. I'll use plain ints instead of an enum, because BackId, cacheId and the ShowUI/HideUI/SwitchUI parameters all take ints, and an enum would mean casts at every call site. I'll convert every panel in the same pass so no literals are left behind. A test should check that each constant has its old value, and that the dialog still caches and restores BackId only when it isn't already BACK_DIALOG.